The payroll master settings repository still pretends to be a generic read/write repository. It inherits the base repository contract, so it exposes Add and Remove that just throw NotImplementedException, a Get that ignores its key, an Initialize that does nothing, and an Update that writes the controls record. It also stamps each settings object with a repository qualified name. Callers only ever need to read the settings and the list of ACA coverage codes. The repository should offer exactly that read-only surface, so nobody can reach a method that throws or writes by accident.

Right now PRMasterSettingsRepository derives from RepositoryBase<PRMasterSettings, string> as well as implementing IPRMasterSettingsRepository. Because of that base class it has to override Add, Get, Remove, Update, Initialize and QualifiedName. Add and Remove throw NotImplementedException, since the controls table holds a single record. Get disregards its key and simply returns GetSettings. Update writes through _dataFolder.Update, and Initialize has an empty body. GetSettings reads the first row of PRM_MASTER_PAYROLL_CONTROLS, or returns a new PRMasterSettings when the table is empty. It then sets RepositoryQualifiedName to the _qualifiedName constant. All of that exists only to satisfy the base contract, and a third of it fails at runtime.

I am dropping the base class and keeping the interface alone, which takes all of the overrides with it. I am also removing the _qualifiedName constant and the stamping of RepositoryQualifiedName. GetSettings then just returns the read-or-empty result. The same cleanup is going into CMMasterRepository, PREmployeeRepository and PREmpAllocatedHoursRepository. Nothing in this file needs System any more, so that using directive goes too. Keeping the class and only tightening the throwing methods would still leave the generic contract in place, so detaching from the base is the cleaner route. Update is removed entirely, and that is a real loss of write capability. Before doing this I need to check that IPRMasterSettingsRepository does not declare Update. I also need to confirm that no caller reaches this repository through RepositoryBase, calls Get(key), or depends on RepositoryQualifiedName being set on the settings it gets back. If something does use that name, for example to route a save, the change would break it quietly.

Tests should pin down that GetSettings returns the stored record when one exists and an empty settings object with no current year when the table is empty. They should also check that GetMasterACACoverageCodes is unaffected, and that the project compiles once callers of the removed members are gone.